The two error-detection entries for parameter 0x2207 are labelled "Heizung" and "Klima", but those labels do not match the items in the device's display menu. Technicians see misleading option names. The entries should carry the display menu's names and text references.

The two AddItemCm calls for 0x2207 both define items with the same layout and parameter counter, and differ only in their label and in the index just before the trailing 0x2207, 0 and 1. The comment says these items mirror the display menu. Right now the labels read "Heizung" and "Klima" with an empty string in the field next to them. That looks like a leftover from another menu block: heating and air conditioning have nothing to do with error detection. The fix is to relabel them "Alle" and "Quittierbar" and to fill the adjacent field with "156" and "157". That field is probably a text or resource ID used to look up the localized display string.

I leave the numeric layout, the prm++ sequencing and the index values 0 and 1 alone, so the mapping to the device value stays the same. I don't add new entries or change their order. A test should check that parameter 0x2207 shows exactly these two labels with IDs 156 and 157, mapped to values 0 and 1. It's worth checking whether IDs 156 and 157 resolve in the text table, which I can confirm elsewhere in the project.